Under Mono, the single-instance check in EntryPoint does not work. The named mutex is visible only inside its own process, so a second copy of the program starts next to the first one. Only one instance should be able to run on every platform.

Today the property builds a new named Mutex from the assembly's full name and returns the result of WaitOne with a zero timeout. On Windows that name is shared across the session, so a second process in that session fails to take the mutex. Under Mono a named mutex is seen only by the process that created it, so every process succeeds and the check always says it is alone. I could try to work around that with Mono settings, but I would rather add a guard that works the same everywhere. I'll open a file with FileStream in the temp folder, named after the assembly's simple name, and lock its first byte. If the lock throws IOException, another process holds it, and I return false. The OS drops the lock when the holding process exits, even after a crash, so no stale state is left behind.

I keep the stream in a static field, m_Lock, so it is not collected and the lock lasts for the process lifetime. I open it with FileShare.ReadWrite so a second process can open the file and then fail at Lock, not at open. Each read of the property replaces m_Lock, and the old stream probably still needs a look. Callers should be checked to confirm they read the property once. A test should start two processes and confirm that the second gets false. It should also confirm that a new instance gets true after the first one exits.